The send-data code still goes through thin pass-through wrappers to load a model's write permissions, find the sheet's action range and submit each model's data. These indirections are being retired across the add-in and only make the flow harder to follow. The send-data path should call the underlying implementations directly, with no change in behaviour for users sending data.

The send-data routine loads write permissions once per model through dFApplication.AppsModelPermissionsSetForCube, which only forwards to dFWSActions.ForceReloadWritePermissions. It caches the result in oModelPermissions. Elsewhere in the add-in other forwarding helpers are being deleted: ProcessRequest, the dFCube helpers and openWorkbook. AppsModelPermissionsSetForCube goes with them, so this caller has to switch to ForceReloadWritePermissions. The same applies to the other two indirections here. I will take the action range used for the Dirty() recalculation from AddinActions.ActualUsedRange instead of GetActionsRange. Each model's SENDDATA request will go through dFWSActions.SubmitRequest instead of dFApplication.ApplicationsModelDataActionSubmit. I still need to confirm that the old entry points do nothing more than forward to these targets, so that nothing is lost.

The surrounding logic stays as it is. Permissions are still loaded only when the model name is not yet in the dictionary. The auto-filter criteria are still read before the recalculation and reapplied afterwards. Models are still submitted one at a time, and only the last response is kept in sSendDataResult for the after-send macro check. Keeping wrappers alongside would defeat the cleanup. A test should pin down, for a sheet spanning several models, that each model's permissions are loaded once and that the recalculated range covers the action cells. It should also check that the after-send macro still depends on the last submission's response.